When the active folio range for a document type is used up, `pfolio` (called from creacabeceradte) should reopen the range marked unused (state 2) and hand out folios from it. Nothing currently checks that each folio it gives is written back to that range. If it isn't, the next call could return the same folio again and two documents would share one number. I want this behavior pinned down so it can't regress.

The existing tests in this class cover the `DTESii` header data, but none covers how `pfolio` moves from an exhausted range to the reserved one. The state I care about is two `FoliosDocumentos` rows for the same country, `SistemaID` "IBS" and type 52. The first is 1–10, fully used (`FolioUsado` 10) and active (state 0). The second is 11–20, with `FolioUsado` 10 and state 2. The risk is that the reopened range hands out a folio without recording it. Two consecutive calls would then both return 11, or the states would stay stale, so the exhausted range never closes or the new one never becomes active.

I'll call `pfolio.execute` twice, each time with a fresh `GxContext`, as separate callers would. I'll use the class's `country` and `tipo` fields, with `tipo` probably matching the 52 in the insert. Then I'll assert the returned folios are 11 and 12. I'll also assert the final table state ordered by `FolioInicial`: the first range at `FolioUsado` 10 and state 1, the second at 12 and state 0. Checking both the numbers and the persisted rows catches an in-memory-only increment, and it also catches a state transition that doesn't stick. I clear `FoliosDocumentos` and `DTESii` first so no rows are left over from other tests.